On the crafting recipes screen, each recipe row's craft button is left without ingredient positions and with a plain item as its result. The ingredients do not lay out, and the crafted gear shows without its attributes. Rows should place both ingredients and show the result as equipment.

The scene fix-up pass already walks every object and repairs known gaps, such as giving a level its own label. A GuiRecipeCraftButton can come through with an empty guiItemPositionsNormal array, and the row then has no slots for its ingredients. Its _GuiItemResult is also not a GuiEquipment, so the result cannot show gear attributes. I add a pass alongside the existing ones. It picks only buttons whose normal positions are empty, so buttons already set up are left alone. It gives both the normal and the special array the same two offsets, one at -150 on x and one at the origin, because a special recipe's row should lay out like a known one. It replaces the result with the "result" part as GuiEquipment only when it is not one already, so running the pass again changes nothing.

Elsewhere the component map for "GuiRecipeCraftButton" changes from GuiArea to GuiAreaSimple. I should check that this still matches what the button needs. A test should check that a button that starts with empty arrays ends up with two positions in each array and a GuiEquipment result, and that a button with positions already set keeps its values.